Anything that uses the "SectionTitleStyle" resource looks wrong. Section titles come out as dark 18-point text, the look of a submit button label, instead of the section-title look the theme code is meant to give them. Every section header in the app ends up matching submit labels rather than the rest of the theme. Section titles should get their proper section-title styling. "ActionTextStyle" should stay exactly as it looks now. The theme setup should also be easy to read, so that each resource key clearly matches the style it gets.

Right now the theme setup method builds a local style, submitLabelstyle. It is based on labelStyle and sets DarkTextColor, font size 18 and the current font family. That style is the one registered under "SectionTitleStyle". There is also a section-title style, probably already defined in this method as sectionTitleStyle, that looks meant for this key but never gets registered. So the cause is a wrong pairing at registration. Section titles inherit the submit-label look, and the real definition goes unused. I still need to confirm that sectionTitleStyle is declared earlier in the method and is not registered under another key.

I could fix this by editing submitLabelstyle's setters to look like section titles. That would leave two competing definitions and a name that says the wrong thing. Registering the existing section-title style is the better fix. Once that is done, submitLabelstyle is no longer used. It is a local inside this method, so deleting it only needs a check within the method. While I'm here, I'm renaming actionAltTextStyle to actionTextStyle so it matches its key, "ActionTextStyle", and its comment. That is purely cosmetic, and its setters stay the same. Resources.Add throws on a duplicate key, so each key must still be added only once.

A test should resolve "SectionTitleStyle" after setup and check that it carries the section-title setters, not DarkTextColor at size 18. It should also check that "ActionTextStyle" still resolves with its setters unchanged.